The auto-sizing control in i2.Notebook.Support measures its text with the wrong renderer. The branch that runs depends on UseCompatibleTextRendering in reverse, so the measured size can disagree with how the text is actually drawn. Text may then be clipped or get extra space. Measurement should match the rendering mode in use.

In both places where the control works out its text size, the single-line measurement and the word-wrapped one, the code calls TextRenderer.MeasureText when UseCompatibleTextRendering is true. That is backwards. Compatible rendering means GDI+ drawing, and TextRenderer measures GDI text. As written, the GDI+ path (probably Graphics.MeasureString in the other branch) runs when GDI drawing is active, and the GDI measure runs when GDI+ is active. The two renderers give slightly different widths, so the computed preferred size drifts from what is painted, and wrapped text can break at a different point.

The fix is to negate the condition in both spots so that TextRenderer is used only when compatible rendering is off. I keep the flags (SingleLine, WordBreak), the bounds and the chrome adjustments as they are. Each branch is already right for its renderer; only the choice between them is wrong. A test should set UseCompatibleTextRendering each way and check that the preferred size equals the matching renderer's measurement for a single-line string and for a wrapped one.